Looking up a single DPD shipping service builds a malformed request. The service URL tacks the parcel count onto the end of the query string, not the service code in the path. So the lookup cannot ask for the chosen service. It should request that one service by its code, with the same query as the service list.

The Service constant currently copies the ListOfServices query and appends "/{0}" after the collection postcode. That puts a path segment inside the query string, where it simply becomes part of the postcode value. It also reuses {0}, which is already numberOfParcels, so the "segment" is the parcel count, not a service code. The request either fails or returns the network list rather than the one service. The fix is to put the service code in the path itself, as "shipping/network/{5}", ahead of the unchanged query parameters. I'm introducing a new placeholder {5} rather than reusing an existing index, because none of {0}–{4} carries the code.

Whatever formats Service has to pass the service code as a sixth argument after the postcode. Today it probably passes only five, and with {5} in the format string that would throw a FormatException, so the call sites need a look. I'll also reword the doc comment. A test should format Service with known values and assert the exact path and query, including that the code sits before the "?" and the postcode is not suffixed.